The NetworkState enum has four names for one success value. NetworkManager reports NORMAL, and the screens test NETWORK_COMPLETE, SUCCESS or NS_Success. All four are the same member, so nothing breaks today. But a reader can't tell they are equal without opening the enum, and a new caller could compare against a name that looks distinct. We want one name for success, used by the network layer, every screen, and the tests, so there is no doubt about what a callback means by success.

Right now the item upgrade screen tests for NetworkState.NS_Success in five callbacks: the two UpgradeItemDps callbacks, the two UpgradeItemPow callbacks, and the BuyItem callback. Each one hides the loading popup, then on success plays upgradeFx and passes the result to DataManager.UpdateItemInfo. This works only because NS_Success is an alias of NORMAL in the enum. It is the same trick that lets SplashUI and GameOverPopup test NETWORK_COMPLETE while NetworkManager invokes with NORMAL.

I'm collapsing the enum to one success member, SUCCESS, and dropping NORMAL, NETWORK_COMPLETE and NS_Success. SUCCESS reads most naturally, and it is already one of the spellings in use. Keeping the aliases and deprecating them would leave the same confusion in place. Removing them means the compiler finds every leftover spelling. The enum's first member is still the success value, so its underlying value stays the same. Anything that keeps a default NetworkState probably doesn't change behaviour, but I still need to look at whether any code depends on the numeric value.

In this file the fix is only a rename in those five comparisons. The ERROR and NEED_LOGIN handling and the success bodies stay as they are. Elsewhere, NetworkManager has to invoke SUCCESS everywhere it now passes NORMAL. SplashUI and GameOverPopup switch from NETWORK_COMPLETE to SUCCESS, and the test helper's initial state changes from NORMAL to SUCCESS. I should search the project for any other use of the removed names, since the build will fail on each one. The tests should check that upgrade and buy calls report SUCCESS to the callback on a good response, and report a non-success state when the request fails.